Removing the selected slides in the editor leaves things in a bad state. The preview for the slide being worked on should still show its picture after removal. Slides added afterwards should line up in the strip with no gaps where the removed ones used to be. With an empty show, pressing the second play button should tell the user "Please select a slide from which to start." rather than failing or doing nothing. Users hit all three during ordinary editing, so the editor tests should cover them.

Today the editor test adds a, b, c and d, disables b by clicking it and c by its flag, and runs Remove Selected. It then only checks that the names are "a,d" before going on to Enable All and Remove All. That misses what the user actually sees. Nothing checks that the current slide's picture stays in picPhotoStart. Nothing checks where later slides land in pnlSlides. Nothing checks what the second play button does once the panel is empty. Probably removal resets the preview or leaves slide positions based on the old count, so new slides end up with gaps.

I am extending the test rather than adding new ones, because the state after removal is the interesting part. First I make a the current slide with SetCurrentSlide, so the preview has something to keep. After removal I assert that picPhotoStart.Image is not Nothing. Then I add e and f and assert the four slides sit at Left 8, 136, 264 and 392, an even 128-pixel pitch from the start. That pins both the compaction of a and d and the placement of the new ones. Finally, after Remove All, I answer "OK" to the message box, click PlayButton2_Click, and assert that the only message seen is the prompt to select a starting slide.

The drag-and-drop test's old-format show file needs one fix. I change the field right after the picture filename from "3" to "1", so the record describes a plain slide consistent with its other fields. What the loader made of 3 still needs a look, so the fixture doesn't depend on it by accident. The related show, file and mouse tests change alongside this, but this file only needs these two edits.